When the server sends back a response body that cannot be parsed into the expected response type, the client throws inside the request coroutine and the request never resolves. A malformed response should be logged and treated as a failed network request, so callers still get a result.

In the branch that handles a non-empty response, the code calls GetResponseMsg on response.DataAsText and then casts the result of JsonConvert.DeserializeObject to ResponseContextBase. Nothing guards either call. If the text is garbage or does not match TR, the exception escapes the coroutine. Even a null result would crash when responseInfo.code is read in the BF_PoolManager.Instance.bLoaded block, and the flow never reaches the IsInvalidResponse path that sets ClientNetworkRequestFail. I wrap both calls in a try/catch because GetResponseMsg may throw as well, not only the deserializer. C# forbids yield inside a try that has a catch, so the handling has to come after the block.

The catch logs e.Message through BF_Log.Error and leaves responseInfo as null. After that, a null responseInfo skips the force-logout and maintenance code check. It also routes into the same failure branch as IsInvalidResponse. This reuses the existing ClientNetworkRequestFail result instead of adding a new error path. A test should feed invalid JSON, and also JSON that deserializes to null. Both should produce ClientNetworkRequestFail with no exception.